The audio enums are hard to read and misleading. SOURCE_NUM values are bare numbers like _2 that say nothing about which source they mean. SOUND_TYPE has EVENT04 and BUTTON both set to 4. The easing entry's name does not match the curve it selects. Callers need names that say what they pick.

Right now SOURCE_NUM has members _0, _1, _2 and _6, which only restate their integer values. A call such as PlaySound(..., (int)SOURCE_NUM._2, ...) in DoorControllerPuzzle tells a reader nothing about which audio source plays. I'm renaming them by role while keeping every value: GENERIC = 0, PUZZLE_ROOMS = 1, EVENT_CLIPS = 2, PA = 6. Because the ints are the same, source selection at runtime doesn't change. SOUND_TYPE has BUTTON = 4 and EVENT04 = 4. Those two names are the same enum value, so keeping both only suggests a distinction that isn't there. I'm dropping EVENT04 and switching its caller to SOUND_TYPE.BUTTON, which passes the same 4. EasingType.SMOOTHSTARTER = 1 becomes OUT_BOUNCE = 1, which I believe matches the curve the easing code actually applies for value 1.

Renaming members breaks every reference, so all uses of SOURCE_NUM._0/_1/_2/_6, SOUND_TYPE.EVENT04 and EasingType.SMOOTHSTARTER across the project need updating. DoorControllerPuzzle is one of them. Other callers, and any code that converts these enums to strings or serialises them by name, probably still need a check. EVENT04_SOUND keeps its name. A test should confirm that the integers passed to AudioManager.PlaySound are unchanged: 2 for the button sounds and 0 with type 4 for the CLICK.